The test names and class summaries begin with job codes like "P7" that refer to an outside job list, which a reader of the tests lacks. Each test and summary should say in plain words what it checks, without those codes, so the suite reads on its own.

In the lawyer signing tests, the class summary opens with "P7:" and the single test is named P7_the_lawyer_signature_verifies_names_the_lawyer_and_carries_a_timestamp. The code means nothing without the list it came from. The rest of the name already says what the test checks: the signature verifies, names the lawyer and carries a timestamp. Dropping the prefix and capitalising the first word keeps that meaning and loses only the code. I prefer this to keeping the code and adding a comment that explains it, since the comment would only point back to the same list.

The same cleanup runs across the other test classes, with codes such as C7, C8, C12, P2, P4, P8 and L1 to L6. I should check that no two tests in one class end up with the same name. Nothing should refer to the old names by text, but I still need to confirm that, for example in CI filters. Test behaviour stays the same: the body still sets timestamp.url to TsaUrl and builds the lawyer certificate. So no new test is needed. The existing one only has to keep passing under its new name.